When testing SQL admin credentials, the prompt fails if the password (or user name) contains characters such as semicolons, equals signs or quotes, and an empty user name can produce a malformed setting. Any credentials users type should be passed through exactly as entered.

Right now the test connection string is built by interpolating `sqlAdmin` and `sqlPassword` straight into the text. A password with a `;` cuts the string short or adds stray keywords, and quotes or `=` can make it unparseable. Also, `Integrated Security={sqlAdmin?.Contains('\\')}` renders as an empty value when `sqlAdmin` is null, which the parser probably rejects. I'll keep the fixed parts (server, master catalog, MARS, Encrypt=false) in the base string. I'll set `UserID`, `Password` and `IntegratedSecurity` on a `SqlConnectionStringBuilder`, which quotes the values as needed. This beats hand-escaping, since the quoting rules are easy to get wrong. Nulls become empty strings, and integrated security becomes an explicit boolean, true only for a backslash-style domain name.

`server` is still interpolated. It probably deserves a look, but it isn't user-typed credentials. Tests should check that a password containing `;`, `=` and quotes round-trips through `ConnectionString` unchanged, that a null user name gives `IntegratedSecurity` false without throwing, and that `DOMAIN\user` gives true.